The file utilities in Valdemex.Utils are harder to read than they need to be. The folder-matching helper uses the meaningless parameter names v and s. The directory deletion loop casts a value that is already a string with "as String". The copy progress wrapper keeps its source, destination and state in a helper class nested inside the unrelated PeerInfo update model. I want this code cleaned up so it reads plainly and keeps its data where it is used. Behaviour must not change.

Today IsPartOf takes a string array v and a string s and returns true when any entry equals s, ignoring case under the current culture. In the deletion loop, file is built with String.Concat, so it is already a string, and "file as String" in the Directory.Exists check and the recursive ForceDeleteDirectory call adds nothing. CopyProgressData keeps its callback as a field of its own. It holds the other three values in an instance of PeerInfo.CopyProgressDataMember, which is a class nested in the Valdemex.Update peer model. That ties the IO helper to an update DTO for no reason, and the progress method has to reach through copyProgressDataMember for every argument.

I'll rename the IsPartOf parameters to folders and path, and drop the redundant casts. CopyProgressData gets plain private fields source, destination and state, and the constructor assigns them with this. One option is to move the member class into IoUtils, but that only keeps an extra layer. A private sealed class that holds three values doesn't need a second holder. Once nothing uses PeerInfo.CopyProgressDataMember, I remove it from PeerInfo along with that file's System.IO using. It is internal, so I'll grep the project to confirm nothing else refers to it.

The case-insensitive comparison and the order of the callback arguments stay exactly as they are. The cast of the returned action to int also stays, and it relies on the enum staying 0 to 3. A test should check that a copy with a progress callback still receives the same source, destination and state objects. It should also check that ForceDeleteDirectory still skips folders listed in the exclusion array whatever their casing.